The Facebook member of Communicator.Core.LoginMode is being replaced. The game-model factory still compares against it. Facebook-unlock games must still be flagged for players who log in through Facebook, and only for them, so that the unlock offer keeps appearing correctly.

When a game model is built from a dto, the code looks up generic_game_type_id in _facebookUnlockGames with TryGetValue to get fbUnlockDesc. It then passes GameModel.Create a flag that is true only when the dictionary contains that id and _gameSession.LoginMode equals LoginMode.Facebook. That member is going away, so this comparison has to point at the new member. In this namespace that member is LoginMode_FB, which is the same member the default-player-name getter now uses. I only swap the member and leave the condition as it is. Adding a helper such as an "is Facebook login" check would be tidier. But the other call sites are each being moved to their own member names, and I still need to confirm that those names refer to the intended modes before I centralise anything.

Nothing else in the logic changes. fbUnlockDesc is still passed even when the flag is false, and it is probably null when the id is not in the dictionary. The other arguments are untouched: the app version, the _pririTix support check, the session, the social status and the uri resolver.

A test should cover three cases. A game type listed in _facebookUnlockGames under a Facebook login yields true. The same type under any other login mode yields false. An unlisted type yields false for every login mode.